When the game is paused (timeScale at zero), the alliance highlight fade divides by zero. The fade either never progresses or breaks outright, and the same thing happens in several other real-time animations. The fades in and out should keep running at real-time speed at any game speed, including when the game is paused.

The alliance highlight coroutine advances its fade-in and fade-out loop counters by Time.deltaTime divided by Time.timeScale. The aim is to measure real seconds whatever the game speed, and at any non-zero scale that works. At a timeScale of zero the step becomes 0/0, which is NaN. A NaN counter fails the `i < infade` comparison, so the loop exits after its first pass and the fade is skipped. Unity already exposes the real frame time directly as Time.unscaledDeltaTime, so I use that in both loops and update the comment to say the fade also runs while paused.

The same division pattern appears in the orbit spin, the NationRotations turn and idle spin, and the NRocket delay, so those get the same substitution. A test should pause the game and check that the highlight alpha still climbs from 0 to 1 over about infade real seconds and then falls back. It should also check that the timing is unchanged at timeScale 2.